The product list's cell template builds its own stack of labels for the name, product data and price data. The dashboard page already builds the same multi-line cell layout. The two copies should be merged into one so the product cells keep looking the same as the dashboard rows and a styling change only has to be made once.

LoadDataTemplate builds a ViewCell around a StackLayout with Margin 15,10 and centered vertical options. For each of "Nome", "DadosProduto" and "DadosPrecoProduto" it adds a Label with a grey 77,77,77 text color, bound to that path. Only "Nome" is bold. DashboardFiscalPage already has a Linhas helper taking params string[] caminhos, and it builds the same StackLayout with the same margin and options. It is private, though, and that is probably why this copy exists.

I'll make Linhas internal and have LoadDataTemplate wrap its result in the ViewCell. That is simpler than adding a shared base class or a new helper type. I still need to check that Linhas sets the same text color and bolds only the "Nome" path. If it doesn't, the product cells will change how they look. A test should check that the cell has three labels, bound in order, and that only the first is bold.